The IP scan window in the config demo misbehaves. Under Mono the scan freezes once it starts updating the status label and the result list. On Windows it only works because cross-thread checking is switched off. Closing the window while a scan is running should also not crash the app or leave work running in the background. The scan should show progress, list the hosts that respond, and report the final count the same way on every platform.

Right now ScanIP sets CheckForIllegalCrossThreadCalls to false and then writes label1.Text and listBox1.Items straight from whatever thread runs it, which is probably a worker thread. It pings each address from net+1 to net+254 with a 200 ms timeout. On .NET that flag hides the cross-thread access. On Mono, touching controls from a non-UI thread hangs, so the scan stalls. The proper fix is to marshal every control update onto the UI thread with Invoke. That includes the invalid-IP message, the per-address "正在扫描" label, adding a responding host, and the final "扫描结束" summary, which reads listBox1.Items.Count and so also belongs inside the invoked delegate. I'll copy net + n into a local ip inside the loop so each delegate captures its own value. Invoke is synchronous, so there is no real race, but it keeps the closures clear. I'll also drop the CheckForIllegalCrossThreadCalls line.

BeginInvoke would stop the worker waiting on the UI thread, but the ordering of the final count against the list additions would be less obvious, so I'm keeping Invoke. If the form is closed mid-scan, Invoke throws InvalidOperationException. I'll wrap the whole body and catch that exception so the scan just ends quietly. A test should check that the list and label update under Mono, that an invalid address shows the message without scanning, and that closing during a scan causes no crash.